After confirming a transaction, users never stay on the transaction completion page. Even when the transaction succeeds and the app navigates to the completion screen, they land on the home page instead. A successful transaction should end on the completion page, showing its result. A proposal or a failure should still go home.

In the confirm handler, each success path stores tranResult in session storage under SessionStorageKeys.TransactionResult and calls appNavigation.GoTo("./transaction/complete", tranResult). Control then falls out of the try block and reaches the unconditional appNavigation.GoTo("/") at the end of the lambda. The second navigation overrides the first, so the user ends up on home. The existing comment even says this runs after every branch and leaves the outcome to whichever navigation wins, and the later one always wins.

The fix I prefer is to return right after the completion navigation in both success blocks. Then the home redirect runs only for proposals and for the catch paths. I could instead guard the final GoTo with a flag or move it into each branch, but an early return is smaller and keeps the one shared fallback. I'll rewrite the comment to state the real rule. A test should check that a signed transaction ends on the complete route and that a thrown exception still ends on "/".